The nurse station cannot yet carry out several routine actions on formal inpatient orders: signing new orders, taking back a signature by removing orders that were never executed or charged, stopping a patient's orders (some or all), setting the start time of continued orders, reviewing orders together with their execution and charges, and looking up a baby record. The order data layer has no contract for any of these, so the business layer has nothing to build on. Nurses need these steps to work reliably, always scoped to one patient, so that wards can process orders without errors in charging.

The order data-access interface covers inserting orders and writing execution-failure rows, but it has nothing for the nurse-side lifecycle. The business layer I am writing gets its data access through GetDALInstance<IInOrderDAL>, optionally bound to an ITransfer. So every new operation must first be declared on this interface. The concrete class then implements each one as a single SQL statement, except DeleteInOrdersNotBilled, which runs two.

I want each operation to be one set-based statement over a comma-separated ID list, always filtered by PAT_IN_HOS_ID, rather than loading InOrder objects and saving them one by one. That keeps an operation to one round trip inside the shared transfer. It also lets the caller use the returned row count as a check. SignInOrdersByInChargeForSurgery adds up what UpdateInOrderSign returns and rolls back when the total is zero. DropInOrderByIdList compares the count from DeleteInOrdersNotBilled with the number of distinct IDs, and rolls back if any order was left in place. That is why the update and delete methods return int and not bool, and the doc comments say what each count means.

The edge cases belong in the contract text. For UpdateInOrderStop, an empty inOrderIds means all of the patient's orders. It skips orders in status 0 and orders that already have a stopping nurse. DeleteInOrdersNotBilled must leave status 7 and any order with a bill record. It also has to remove the IN_ORDER_EXTEND rows first. UpdateInOrderSign takes the allowed statuses as a list, because the business layer defaults to "1" but surgery can pass others. UpdateContinuedInOrderStart only touches orders with FLAG_CONTINUED set. SelectInOrderInBillDs returns only the original charges, with positive quantity and no refund link. SelectInOrderCharges treats an empty string or a value of 0 or less as no limit.

Along with this, the implementation class gains the methods. The BLL also needs InsertInOrders to write the generated ID back onto the order when it has none. Tests should cover several things. Signing must change only orders in the listed statuses for that patient. A delete must report fewer rows when one order is billed or in status 7, and the caller must then roll back. Stopping with an empty list must reach all open orders but not voided or already-stopped ones. The continued update must ignore orders that are not continued. The bill query must leave out refunded and zero-quantity rows.